When I tick "new conversation file each start" or set a go-around distance in the settings window and then restart the program on the same settings file, neither choice comes back. Both settings should survive a restart, so that what users configure is what the start-up uses.

In P2ASettingNames, CONVER_FILE_NEW_EACH_FLT and DEFAULT_GO_AROUND_DISTANCE hold literal strings that look like interpolation placeholders, "{P2ASettingNames.CONVER_FILE_NEW_EACH_FLT}" and "{P2ASettingNames.DEFAULT_GO_AROUND_DISTANCE}". The settings window probably saves under these names. The start-up in frmP2AMain.5.vb reads the values under the plain names of the globals, gConversationFileNewOnStartup and gGoAroundDistance. The names never match, so the saved values are never found. I will make the constants NameOf those globals. The write side and the read side then agree, and a rename of either global carries through. I am not changing the reader to use the odd braced strings, because users may already have settings stored under the plain names. VECTOR_DISTANCE and VECTOR_EXT_FINAL_DIST have the same braced form. Their readers still need a look, but I am leaving them alone for now.

For the test: set the checkbox to true and the distance to 3000 in frmConfig, then fire validation. Reset both globals and build a fresh AppDataMgr. Open frmP2AMain and assert that both values come back. Afterwards restore the original settings and the simulator state.